When a browser UI test waits for the window title and it never arrives, the failure tells us nothing about what the title actually was. Every title check in the tests should report the real window text on failure, so flaky or broken tests are quick to diagnose.

Today only `Go` passes `browser.Text` as the message to `Assert.True` after waiting for the title. Every other title check, in `Start` and across the `Form1Tests` methods, is a bare `Assert.True(WaitFor(Function() browser.Text = "... - ObraLix"))`. When one times out, xUnit just says the condition was false. Each of these also spells out the " - ObraLix" suffix by hand, so the format that `Form_title` produces is copied in many places.

I'll pull the wait-and-assert out of `Go` into a protected shared helper that takes the form and the bare page title. It keeps appending " - ObraLix" and keeps the window text as the failure message. `Go` and `Start` then call it, and I'll change each literal check in `Form1Tests` to pass just "Page A", "Page B", "Results" or "Local Page". I'm choosing one helper over copying the message argument everywhere so the suffix lives in one place. The tests should still pass unchanged, and a deliberately wrong title should now show the actual caption in the failure message.